The statement helpers in Module1 are called by short names that say nothing about what they do: atnb, bgtk, atov, atos, atmk, atml, atnu and the like. Anyone who reads the statement wrappers, or the functions in this file that forward to them, has to look each one up to learn whether it fetches field text, a field length, or re-parses. These core statement operations should have names that state their purpose, so the call sites read plainly, and the behaviour should not change at all.

In this file, several small wrappers forward to the statement primitives. atnc and atoy pass field index 2 to atnb. Another function computes an index with bguc, shifts the pointer by 4 bytes to treat the tail of a KQDscStatement as a KDscStatement, and passes it to atnb. atpf gets a field length through bgtk. atpg, and the function that deletes and inserts a column range, both call atov(a, 0) to re-parse. Nothing here is broken. The trouble is that atnb, bgtk and atov give no hint of their role, so the comments around them, such as the one about the 4-byte offset, have to carry all the meaning.

I'm renaming each primitive to what it does: StatementFieldText, StatementFieldLength and StatementParse. Elsewhere in the project, atos, atmk, atml and atnu get matching Statement-prefixed names. I'm keeping the short names of the wrappers themselves (atnc, atoy, atpf, atpg, bguc, bgud) for now. Renaming those too would spread the change into callers I haven't checked, and a narrow rename is easier to review. Arguments, casts, the +4 pointer offset and the unchanged StringDelete/StringInsert order all stay exactly as they are, so behaviour is identical.

Because this is a rename, every call site in other partial Module1 files and in the Apl wrapper classes has to move with it. That includes axzu's n + 2 forwarding, Parse, ReplaceColumns, GetNthFldBgn/End and RemoveCharAt. Comments that name the old identifiers should be updated too. The compiler catches any missed call. A comment that still names the old identifier won't be caught, so it needs a text search. No new behaviour needs a test. The existing statement tests should keep passing unchanged, and I'd check that field text for index 2 and re-parse after a column replace still give the same results.